When a level loads as a scene, every LevelChunk keeps its default levelChunkId of -1 because nothing ever assigns it. The enemy spawners inside each chunk read that id during their own Awake, so they cannot tell which chunk they belong to. Entering a chunk then fails to spawn that chunk's enemy, and spawners may fire for the wrong chunk. Each chunk should be numbered by its position in the level's chunk list, so that entering chunk N triggers only the spawner that sits in chunk N.

Right now LevelChunk.levelChunkId starts at -1, and its doc comment says it stays that way "until something assigns an id". In real scenes nothing does. The existing chunk test works around this by setting chunk.levelChunkId = i itself. LevelChunksManager's Start already treats chunk ids as indexes into levelChunks, so the manager's own contract assumes a numbering that nobody provides. The spawners read the id in their Awake, which means the numbering also has to be in place before they wake.

I'm going to have LevelChunksManager assign the index of each entry in levelChunks during its Awake. Doing it in Start would be too late, because spawner Awakes would already have cached -1. I could make the spawners ask the manager lazily, but keeping the id on the chunk is smaller and fits the existing field. Awake order across objects isn't guaranteed, though, so the test has to reproduce the scene case. I'll build everything under an inactive root with the manager first in the hierarchy, then activate the root. That way I'm not relying on hand-set ids. Whether the order holds in the real scene files still needs a look. I'll update the LevelChunk comment to describe the new owner of the value, and I'll drop the manual id assignment from the old test so it exercises the real path.

The new test creates three chunks, each holding one spawner tagged "EnemySpawner". It activates the scene, steps once, moves the player to chunk 2, runs briefly, and asserts that only the third spawner reports enemySpawned. This pins down two things: the ids match the list indexes, and the other chunks' spawners stay quiet.